The network-tracing colouring paths in the HE-Editor colouring code still use the old direction names, ERichtung.Ober and ERichtung.Unter. These names no longer fit the direction enum as it is now defined, so the code does not build. Upstream and downstream tracing should compile and behave as before under the current names.

Two places in this file build a trace direction from the first colouring condition, einfaerbung.EinfaerbeBedingungen[0]. If bedingung.Bool is true the trace runs upstream, and if it is false it runs downstream. The result is then passed along with the stop rule from GetNetzverfolgungStopAt. Both places still refer to ERichtung.Ober and ERichtung.Unter. The enum's members are now named Oben and Unten, so these references no longer resolve. The same kind of cleanup shows up in related files, such as EKnotenKanteGruppe.Flaeche replacing the umlaut spelling.

The fix is a straight rename at both sites. The mapping from Bool to direction must stay exactly as it is: true means Oben (upstream) and false means Unten (downstream). Swapping them would quietly reverse every trace. I could add an alias to the enum instead, but that would keep two spellings alive, which this cleanup is trying to avoid. Other uses of Ober or Unter elsewhere in the project probably still need a search. A test should check that Bool true traces upstream and Bool false traces downstream.